The private fields of the Esc/unattended watchdog class in the BLL layer still use the old "m" prefix (mTimer, mEscDown, mStartTick). That clashes with the naming style used elsewhere in the project. The name mEscDown is also confusing next to the local escDown, since it really holds the previous poll's key state. The fields should be renamed to match project conventions and to make the edge-detection logic read clearly. Behaviour must not change.

The watchdog starts a Timer that polls every 100 ms, and only on Windows. Each tick it reads GetAsyncKeyState for Esc (0x1B). It calls StopAll only on the transition from up to down, and to detect that transition it compares against the stored previous state. It also checks GetLastInputInfo, taking the smaller of "time since last input" and "time since the watchdog started". If that exceeds UnattendedMilliseconds, it calls ScheduleStopAll. The problem is naming, not logic. The "m" prefix is out of step with the rest of the code. mEscDown sits right beside a local escDown, so a reader has to stop and work out which one is the previous sample.

I'm renaming mTimer to timer and mStartTick to startTick. I'm renaming mEscDown to escDownBefore, because that says plainly it is last tick's state. I considered an underscore prefix, but plain camelCase fits the style this cleanup pass is moving toward. All uses of these fields are inside this nested class: Start, Check and Dispose. None are visible from outside, so nothing else needs to change. The unchecked uint tick arithmetic, the 100 ms interval, the 0x8000 mask and the readonly initialiser stay exactly as they are. Nothing new is needed in tests. Any existing tests should still show that holding Esc triggers StopAll only once per press, and that idle detection still counts from the watchdog's start.